When a phase parameter in a workflow configuration holds escaped characters, such as "Load &amp; check &lt;all&gt;", its Value comes back with the escapes still in it instead of "Load & check <all>". Parameter values should read as the characters the author meant, both when first loaded and after the configuration is written out and parsed again.

Right now the element's Value is built by joining the ToString() of every child node. The comment there says the aim is to keep nested elements and comments as markup. ToString() on an XText gives back serialized XML, though, so plain text is re-escaped. "&amp;" arrives as "&" and then becomes "&amp;" again in Value. I keep the join so that element and comment children still come through as markup. For text nodes only, I take XText.Value, which gives the unescaped characters. I'm probably catching CDATA as well, since XCData derives from XText. Switching everything to selfElement.Value is not an option, because it would lose the nested markup the comment promises to keep.

The write path still needs a look. EmitAllXml has to escape Value again when it serializes. If it doesn't, an "&" or "<" would produce broken or changed output. The test parses a parameter containing &amp;, &lt; and &gt;. It asserts that Value is "Load & check <all>". It then emits with EmitAllXml, reparses, and asserts the same string comes back, so reading and writing are both pinned.